A constant gain block shows its unit as "counts" even when the graph it belongs to is set to force units in some way other than the single force flag it checks now. Its unit should read "force-units" whenever the graph uses force in any form, so it matches the rest of the model.

The block builds its ParamsStr on every read so that it follows UpdateUnits. It starts from "counts" and switches to "force-units" only when GraphsHandler.Instance[_GraphParent]?.About?.IsForce is true. A missing graph or About entry falls back to counts through the null-conditional and ?? false. The problem is that IsForce is probably only one of the force settings a graph's About can carry, likely tied to dual motor and load data. A graph set to force in another way still gets "counts" here.

The fix is to read About.IsForceAny, which covers any force setting, instead of repeating the individual flags in this block. Keeping one aggregate property in About means every block agrees on what "force" means. The null fallback to counts stays as it is. The header comment, which names the setting, needs the same update. I still need to check that IsForceAny exists on About and what it combines, and whether other blocks still read IsForce directly. A test should confirm three cases: a graph with only a non-IsForce force setting shows "force-units", a graph with none shows "counts", and an unknown graph key shows "counts".